The reader connection and inventory status reports are wrong. If the UHF reader initialises on the first or second try, IsConnected stays false, so the app acts as if no reader is attached. PerformInventory also reports success when StartInventoryTag fails and no reading thread starts. Both should reflect what really happened.

The connect routine tries uhfAPI.Init up to three times and calls Free after a failed first or second attempt. When either of those early attempts succeeds, it simply breaks out of the loop. Only the branch for the third attempt sets IsConnected. So the common case, success on the first try, leaves IsConnected false even though the SDK is initialised. I'll set IsConnected to true in the early-success branch before the break. This is a smaller fix than restructuring the loop, and it keeps the Free-between-retries behaviour as it is.

In PerformInventory, the return true sits after the StartInventoryTag block. So a failed start still reports success while no thread runs. I'll move the return inside the success branch, so a failed start falls through to return false. That false now covers three cases: a scan already running, a failed start, and an SDK exception. The doc comment needs updating to say so. Callers that treated true as "scan running" probably need a check. Tests should cover first-attempt Init success setting IsConnected, and PerformInventory returning false when StartInventoryTag fails.